Code elsewhere in the project refers to pen modes, sensor test modes and CDC data types that these shared enums do not define. Those references probably fail to compile or cannot be matched when names are parsed or shown through their descriptions. The enums need to cover every name the callers use. Each one also needs a readable description. Existing members must keep their current numeric values, because stored settings, device commands and comparisons may depend on them. New values must not silently collide with existing ones.

Today the pen-mode enum that sits just before TEST_MODE_PEN_WGP stops at MPP = 3, with USI = 2 before it. The sensor test-mode enum stops at M_Short = 0x04. The longer data-type enum ends with USI_Pen_0x32 = 0x32 and MPP_Pen_0x33 = 0x33. Several other enums in CommonExt are being extended in the same pass, including log types, tool names, window messages and GPIO directions. That tells me callers across the project use names these types lack. So the need is to supply the missing members, not to change any behaviour.

I append the new members after the last explicit value rather than inserting them. That keeps every existing member's value the same. Most new members take implicit values. In the pen-mode enum the three "only" modes become 4, 5 and 6. In the test-mode enum NC_Short through UNIFORMITY_WAKEUP become 5 through 9. In the data-type enum the run from _Increase to OpenDelta continues from 0x34. Each member gets a Description attribute whose text is the member name, so description-based UI and lookup code can handle it like the others. I spell the attribute as System.ComponentModel.Description. It resolves to the same attribute the short [Description] form already uses.

The risky case is Mutual_Raw_VerifyMode_16. Its name implies 0x16, so I pin it there explicitly, and Mutual_Uniformity_Test follows as 0x17. That enum has members earlier than USI_Pen_0x32 that I still need to check. If one of them already holds 0x16 or 0x17, the names would alias, and conversions from value to name or description could return the wrong one. MICRO_OPEN now appears in both the test-mode enum and the data-type enum. That is legal because they are separate types, but callers should qualify it.

Tests should check that the old members still have their numeric values, for example MPP = 3, M_Short = 0x04 and MPP_Pen_0x33 = 0x33. They should check that Mutual_Raw_VerifyMode_16 equals 0x16 and that every new member parses by name and returns its name as its description. They should also check that no two members of the data-type enum share a value unless that is intended. Any code that walks these enums to fill lists or validate input also needs a look, since it will now see more entries.